The operation in the TIC stepper driver's Main node that is meant to stop the motor and hold it in place sends a Reset instead. That clears the controller instead of halting it while keeping position. The operation should halt-and-hold, then read status.

Right now this method captures error and IsRunning, then chains commands.Reset().Call(...) into Status().Call(...) and finishes with CleanArguments. The comment even says it repeats what Reset does. So this operation is just a second Reset. For an operation whose purpose is to stop the motor and keep it energized, that is the wrong command. Probably a copy-paste from the Reset method that was never adapted. The fix is to issue HaltAndHold at the head of the chain instead, keeping the Status follow-up so output, error, count and IsRunning still refresh the same way. I'm not adding a separate status read or restructuring the call, because the existing chain already does what's needed.

The out variables and the immutable-context branch that follows stay untouched. I need to confirm that commands exposes HaltAndHold with the same chaining signature as Reset. A test should check that invoking this operation sends the halt-and-hold command, not reset, then a status query.